Lock modes are written in many different ways across the codebase. This file alone uses `ReadOnlyValue.LockType.Read` and `GaltaVan.DataSets.Value.LockType.Write`. Other places use `AccessMode.Read`/`ReadWrite`, `LockModeFlags.Read`/`Write`, `Lock.Read`/`Write` and a bare `LockType.Read`/`Write`. That makes lock code hard to read and review, and easy to get wrong. Every `Lock` and `lockNonRecursive` call should name its mode one way only, as `LockType.READ` or `LockType.WRITE`. What each lock does, and the order in which locks are taken, must not change.

In this file the time-marker helpers (`getTimeMarker`, `GetTimeMarkerTime`, `hasTimeMarker`) and the section handling all take read locks through `ReadOnlyValue.LockType.Read`. The baseline rewrite takes its per-table write lock through `GaltaVan.DataSets.Value.LockType.Write`. The read calls reach the mode by one qualified path, and the write call by another. The other files spell the same idea as `AccessMode`, `LockModeFlags`, `Lock` or an unqualified `LockType` with mixed-case members. The lock API probably grew these spellings over time, and nothing forced one of them.

I mean to use one spelling, `LockType.READ` and `LockType.WRITE`, at every call site, and change nothing else. The try/finally blocks, the choice between `Lock` and `lockNonRecursive`, and the scopes all stay as they are. That matters in the baseline code. There, the comments say the sections read lock is released before any table is write-locked, so the two are never held together. I keep that structure exactly. I considered keeping one of the existing qualified forms, such as the nested `ReadOnlyValue.LockType`, but it ties each caller to one class. The shorter type name reads the same everywhere. I still need to check that `LockType` resolves in this file without an added using directive, and that it does not clash with another type of that name.

The other edge case is a call site that asked for something other than plain read or write. Elsewhere, `AccessMode.ReadWrite` becomes `LockType.WRITE`. I need to confirm that mapping is right wherever a read-write mode was used. The other spellings are probably still defined somewhere, and I still need to look at whether they can go once no caller uses them. For tests, the build is the first check. Beyond that, a test should show that two readers can hold `READ` on a value at the same time, and that `WRITE` excludes them. The baseline update should run without deadlock when another thread holds a section read lock.